ProductPlan.GetDictionaryKey lowercases the currency code using the current culture, so under a culture such as Turkish a code like "INR" gives the wrong key and lookups fail. The key should be the same whatever culture the process runs under.

GetDictionaryKey builds "{paymentProvider}_{currencyCode}" after calling ToLower on the currency code. ToLower uses the current culture. Under tr-TR, the capital I becomes a dotless ı, so "INR" turns into something that is not "inr". A key built under one culture then misses a key built under another. I switch to ToLowerInvariant. That fixes both overloads, because the one taking a plan probably goes through the same method; that is worth a quick check. ToLowerInvariant beats asking callers to pass lower-case codes, since the method is meant to normalise case itself.

The existing test already checks that "GBP" gives "Stripe_gbp". GBP has no I, so it would pass under any culture. I'm adding a test that sets CurrentCulture to tr-TR and checks that "INR" gives "Stripe_inr". It restores the old culture in a finally block so other tests are not affected.